The user data-access methods in the Models layer are cluttered. They build throwaway lists through identity projections such as `Select(x => x)` and then store each result in a temp variable just to return it. I want these queries tidied so they read directly and stay consistent with the other model classes. Behaviour must not change.

Each of these methods opens a `Database1Entities` context inside a `using` block and materializes users with `ToList()`. Some filter by `userName` or `Id`. Others fetch every row through `db.users.Select(x => x).ToList()`. The identity `Select` does no useful work, and assigning to `user` or `res` before returning adds nothing. I'll call `ToList()` directly on `db.users` or on the `Where` query, and return that result straight away. The list is still built before the context is disposed, so nothing lazy escapes the `using` block and the method signatures stay the same.

The same `Select(x => x)` and temp-then-return pattern shows up in the ticket, movie, and profile model classes, so I'll clean those up too. In the history query the identity select over the join can go, and the join just gets a clearer name. A test should check that the all-users methods and the filtered methods return the same rows as before.